When I close the survey form while saving to the drawing, it asks "Salvare tutti i rilievi?" with Yes/No/Cancel. Choosing Cancel acts just like No, and the form closes anyway, so the user loses the chance to go back. Cancel at this question should keep the form open, as Cancel does at the other save prompts on close.

In the closing handler, when `salvataggioSuDisegno` is true, the code shows a YesNoCancel message box and only checks whether the result equals Yes. The result is not stored anywhere, so No and Cancel both fall through to the next `else if` on `repListaRilieviConModifiche` and on to whatever follows. Cancel therefore never stops the close. The comment I'm adding refers to "the prompts above" in the per-survey loop, which set `e.Cancel`. I'm taking that from the intent, and it is worth a quick look to confirm.

I'll store the dialog result in a local, `salvaTutti`, initialised to `DialogResult.None`, and assign it inside the existing condition. Right after the Yes branch I add a branch for Cancel that sets `e.Cancel = true` and returns. Restructuring into a switch would touch more of the chain for no gain. No still flows to the existing `repListaRilieviConModifiche` branch unchanged. Because the Cancel branch sits in the else chain of `if (!salvataggioSuDisegno)`, the non-drawing path is unaffected. A test should check that Cancel leaves `e.Cancel` true and the form open, and that No still closes the form the same way as before.